The table class in the GridEX namespace stores its state in private fields with short, meaningless names such as ald, alf, alk, all, alm, aln and alo through aly. This makes the property code hard to read and review, and easy to get wrong: nothing tells you which field backs TableHeader, CellToolTip, RowFormatStyle or the other format styles. I want every one of these fields to have a name that says what it holds, across all the files that touch them. Behaviour must not change: defaults, inheritance and serialized layouts must stay exactly as they are.

The properties here follow a few fixed patterns. InheritableBoolean properties such as TableHeader and UseGroupRowSelector check that the enum value is defined, store it, and call OnChanged, or in the group-selector case call into GridEX. Internal counterparts resolve Default by asking ParentTable or GridEX. CellToolTipText and CellToolTip fall back to the grid's value when the stored value is null or Default. The format-style properties (group-by-box info, row, row header, header, table header, alternating row, group, group total row, total row, new row, preview row) create a GridEXFormatStyle on first read. On set they reject a style owned by another table, detach the old style and attach the new one. The logic is sound. The problem is that the fields are named ald, alf, ajy, ajz and so on, so the only way to know what a field means is to trace every use.

I'll give each field the name of the property it backs, usually with a Value suffix: tableHeaderValue, tagValue, cellToolTipTextValue, cellToolTipValue, rowHeaderContentValue, and the eleven format-style fields such as rowFormatStyleValue and previewRowFormatStyleValue. ajy becomes columnSetsValue and ajz becomes cellLayoutMode. A few fields, useGroupRowSelector and groupFormatStyle, have no suffix. I'll match whatever the declarations use so that everything compiles, rather than push for uniform names in this pass. Wrapping the fields behind new accessors would be the other option, but it adds a layer and changes nothing about meaning, so a plain rename is the honest fix.

One name needs care. The field behind the block that resolves through ParentTable and then GridEX.GetAllowEdit() becomes expandableGroupsValue. The fallback to the edit setting sits oddly with that name. I'm only renaming here, so I'll leave the logic untouched and flag it for someone to check which property this getter really belongs to.

The same renames must land everywhere these fields are used. That includes the deserialization constructor, which assigns allowDeleteValue, allowEditValue, allowRemoveColumnsValue, cellLayoutMode, cellToolTipValue, cellToolTipTextValue, columnHeadersValue and columnSetHeadersValue from the layout reader. It also includes the partial holding PreviewRow, ColumnHeaders and RowHeaders (ake, aki, akk, akz, akd), and the layout-building code that iterates ajy. The field declarations themselves probably live in another part of this partial class, and they have to move in step. The layout keys passed to JanusLayoutReader come from encoded string literals run through a.ciu and stay untouched, so saved layouts should still load. I still need to check whether any code finds these fields by reflection, because that would break silently.

For edge cases, a field like cellLayoutMode now differs from the CellLayoutMode property and enum only by case. The existing comparison in AddHeaders already uses the fully qualified Janus.Windows.GridEX.CellLayoutMode.UseColumns, so it stays unambiguous. useGroupRowSelector against UseGroupRowSelector is fine in C# because identifiers are case-sensitive. Behaviour at every null, Default and inheritance branch must come out identical.

A test should pin that down. It should load a saved layout and confirm that CellToolTip, CellToolTipText, ColumnHeaders, AllowEdit and CellLayoutMode come back as before. It should also check that TableHeader and RowHeaderContent resolve Default through the parent table or grid, and that each format-style setter still detaches the previous style and throws InvalidOperationException for a style owned by another table. Exporting headers through AddHeaders in both layout modes should produce the same text as before.